The game code has redundant casts scattered through it. Examples are `as GameObject` on the result of a generic `Instantiate`, a `(GameObject)` cast on the same call, and `as World.WorldObject` or `as Structure` on values that already have that type. These add noise and compiler/IDE warnings. The wanted outcome is the same behaviour with the redundant casts gone.

In this file, the `cargoTruckObject` assignment uses `indicator.DummyStructure as World.WorldObject`. The store preview code wraps `GameObject.Instantiate(homePrefabModel.StorePreviewPrefab, ...)` in a `(GameObject)` cast. It also appends `as GameObject` to `GameObject.Instantiate((GameObject)loadedObject, ...)`. Because `Instantiate` is generic in current Unity, these already return `GameObject`, so the outer casts do nothing. `DummyStructure` probably is already typed as `WorldObject` or a subclass, which is why the cast can go without a compile error.

I keep the inner `(GameObject)loadedObject` cast. `loadedObject` is probably an `Object` from the asset loader, and that cast is what selects the generic overload. Removing the `as` conversions changes nothing at runtime only because the source types already match. If one of them were a real downcast, the compiler would now reject it rather than produce null silently. A clean build is therefore the main check. The same cleanup applies across the other Unity, UI and World files, including the `ShowDamage` casts and the `RefreshUI` delegate cast. No behaviour test is needed beyond the existing flows still working.